The Member entity refers to the shared enums in MelsaTor.Core.Common through a file-local alias, CDE. The alias is opaque and exists only in this file. Readers have to scroll up to learn what it means, and it makes searches for usages of the Common enums harder. Other entity files are being cleaned up the same way, with the BoardMeeting entity dropping its Lexicon alias for Localization. Member should refer to these enums by their ordinary namespace path. Its behaviour, its persisted properties and its public surface must stay exactly as they are.

The file declares the alias CDE for MelsaTor.Core.Common. It uses the alias in three places. The first is the type of the nullable MessagePreferenceSource property and its getter. The second is the assignment of MessagePreferenceSource.Office when the message preference changes to NoSms or NoEmail. The third is the filter on freed transactions that keeps only TransactionType.CashIn entries belonging to this member. The file lives in MelsaTor.Core.Entities.Transactors, so Common resolves from that enclosing namespace. The existing Localization.Entities.Transactors.Member reference in the attribute already relies on the same kind of resolution.

I could add a using for MelsaTor.Core.Common.Enums and write the bare type names instead. I'd rather not. The name MessagePreferenceSource is both a property and an enum in this class, so a bare MessagePreferenceSource.Office inside Member is the kind of property-versus-type ambiguity I don't want a reader to puzzle over. Writing Common.Enums.X keeps the qualification explicit without needing an alias. That matches how the BoardMeeting file now writes Localization.Entities... directly. So I remove the alias line and rewrite the three usages as Common.Enums.

It's worth checking that no other identifier named Common is visible from inside Member, whether a member, a nested type or something pulled in by the usings. A clash would make the name bind to the wrong thing or fail to compile. If the file builds, the types are identical, so the property type, the XPO mapping and the comparison against CashIn don't change. No test should need to change. The existing behaviour still deserves to be pinned down, though. A real change to NoSms or NoEmail stamps the date and sets the source to Office. Setting the same value again keeps the earlier stamp. Freed cash-ins of the member are unioned into the candidate list without duplicates.